The home screen's install column lets users start temporary or full access, but gives no way to stop a running temporary agent or to stop and restart the installed service. Users need a visible control there to do this without leaving the app.

Right now the install column in the service layout holds the install and temporary-access buttons, with fullTemporaryAccessButton added last before the column is placed in grid column 0. Nothing in this column stops a temporary agent or starts and stops the installed service. A toggle routine, ToggleInstalledService, probably already exists, so the missing piece is a visible entry point rather than new service logic.

I'll add one more button built with SmallTextButton and a bilingual T(...) label, so it looks and localizes like its neighbours. It gets a small top margin and horizontal stretch and sits right after fullTemporaryAccessButton. A single toggle button seems better than separate stop and start buttons, since it keeps the column compact and leaves the choice of action to the handler, which checks the current state. I wire it to OnHomeServiceToggleClick. That handler still needs a look to confirm it exists and calls ToggleInstalledService. A test should check that the button appears in installColumn after the temporary-access button. It should also check that a click stops a running temporary agent, stops the installed service when it is running, and starts it when it is stopped.